The dashboard page test waits for the fake controller's parking spots with a loop that silently gives up after its deadline and goes on to fetch the page. A slow connection then shows up as a confusing content mismatch instead of a clear timeout. Make that wait fail loudly, consistently with the other test classes.

Right now the dashboard test polls `server.Manager.GetStatus().TotalSpots` every 50 ms while it is below 2 and the 15-second deadline has not passed. Then it falls through either way and requests `/dashboard.html`. If the controller never syncs, the failure lands on the HTML assertions, far from the real cause. `ControllerLinkTests` and `RoutesTests` each carry their own private `WaitUntil`, which asserts on the deadline. That gives three slightly different copies of the same idea.

I'll put one static `WaitUntil` on `TestServer`, since every test already builds one. It will throw a `TimeoutException` rather than call `Assert.True`, so it doesn't depend on the test framework. The two private copies go away and their callers switch to the shared helper. In the dashboard test I'll wait for `TotalSpots == 2` rather than "at least 2", which pins the exact count the fake's status data should probably produce. The risk is that an overshoot would now time out instead of passing quietly, and I'm fine with that. The dashboard assertions themselves stay as they are.